The purchasing part search response contract is an empty class today, so it carries no part data back to callers. It should expose the part's identity, pricing, stock, ordering, marketplace and equipment details so that search results are actually usable by clients.

Right now PartSearchResponse in EvraTo.Contracts.Custom.Purchasing has a summary comment and an empty body. Anything returned as this type serializes to an empty object, so callers of the part search get nothing useful. Several other contract classes in the VoyageReporting and CrewOnBoard namespaces are in the same state and need the same treatment. I'll fill them in together so the contracts line up with the data the services probably already produce.

I'll add auto-properties and keep the types close to what the data likely holds. Quantities and counts become nullable ints, EstimatedPrice becomes a nullable decimal, and flags become nullable bools. IsMarketPlaceComponent stays a plain int, which is unclear next to the bool IsMarketPlacePart, but I'll keep it so the shape matches. Component refers to EntityOrderLineEquipmentDetail by its fully qualified name, so no using directive is needed. A serialization test should pin down the property names and the null handling of the optional fields.